The boss test comments still cite tracker issue numbers: "(issue 17)" in the class header, "(issue 39)" on the World 3 kraken test, and "(issues 38, 43)" on the World 7 test. Those references mean nothing to someone reading the code on its own and will go stale. Remove them so each comment stands on what it describes, with its meaning otherwise unchanged.

Three comments in BossTests carry issue references. The header says the boss fight of each world is "(issue 17)". The World 3 comment above TheKrakenIsBeatenByPlayJumpingOntoEachTentacleThatStruckBesideTheHero says "(issue 39)". The World 7 comment says "(issues 38, 43)". Everything else in those comments describes behaviour: the kraken's tentacles striking beside the hero, the lava raised to row 78 at most, the fireballs leaping from the pipes 10 rows up. That text still explains the tests without the numbers, so I only cut the parenthetical references and leave the rest of each sentence alone. I am not rewording or reflowing the comments beyond what dropping the parentheses needs.

No code or assertion changes, so there is nothing for a test to pin down. The build and existing tests should pass exactly as before. I should also search this file for any other "issue" mentions in comments so the cleanup is consistent. Other test files may carry similar references, but that is a separate pass and outside this change.